The Mercado Libre listing sheet ("ficha") in the ERP can only be read today; nothing on it can be saved. Users want to edit a published item from that screen: title, condition, attributes, package measures, shipping mode, free shipping, local pick-up, warranty, dispatch days, listing type and description. Those edits should go to Mercado Libre. The article's own price surcharge and its "don't sync" switch are ERP-side settings and should be stored on the article's link. Fields left empty must not be touched. After saving, the sheet should come back as it now stands, and Mercado Libre failures should show as clear messages.

The service already knows how to build the sheet for a published item through FichaAsync, and it already has the pieces for talking to Mercado Libre: the connection helper that hands back an API client for the company alias, the typed exceptions for "no connection" and "API refused", and Fallar for turning those into a DTO with an error. What is missing is the write path. The screen has nowhere to send the edited sheet, so I am adding a save operation next to FichaAsync. It takes the item id and a request DTO, and when it finishes it returns FichaAsync for the same id. That way the caller sees what Mercado Libre actually kept, not a guess.

The request mixes two destinations. Most fields belong to the Mercado Libre item. The surcharge (Poruti) and Sync_Stop live on the Articulos_Meli rows whose Ml_Item_Id matches. The rule for the request is that null means "leave it alone". So every field except the attribute list is nullable, and I only add a key to the outgoing body when a value is present. Title and condition are skipped when blank, and the title is trimmed. Item fields go in one PUT to the item path. Attributes are sent as a list of id and value_name. The shipping block only goes out if at least one of mode, free shipping or pick-up was given. sale_terms is built the same way. The listing type can't go in that PUT, because Mercado Libre changes it through its own listing_type endpoint with a POST. The description also has its own sub-resource. That is why there are up to three separate calls rather than one.

Package measures are sent as the SELLER_PACKAGE_* attributes, with height, width and length in cm and weight in g, because that is how the sheet reads them. Each one is sent only when it is greater than zero. The number is formatted with the invariant culture so a Spanish decimal comma never reaches the API. For warranty, "Sin garantía" or an empty time sends only WARRANTY_TYPE. Otherwise WARRANTY_TIME goes along with it, trimmed. Dispatch days become MANUFACTURING_TIME as "N días", again only when greater than zero.

On the local side, a surcharge of 0 clears the stored value to null, because the sheet shows zero and "no own surcharge" the same way. Sync_Stop takes whatever boolean arrived. Every matching link row is updated, not just the first one. The DB context is opened only when one of those two values is present. Its update runs after the Mercado Libre calls. So if Mercado Libre rejects the change, nothing local is written.

Errors follow the existing style. A missing alias gives an unauthorized error. A missing connection passes its message through. An API rejection is prefixed with "Mercado Libre no aceptó el cambio: ". HttpRequestException or TaskCanceledException give a "Mercado Libre no respondió" message. Elsewhere I still need the request DTO with these fields and a defaulted attribute list, the interface entry if the service has one, and probably a controller action and the front-end call. Those need a look.

A test should capture the outgoing requests with a handler that records them, similar to the one in the new Mercado Libre tests. It should check that null fields produce no keys and that an all-null request makes no item PUT. It should also pin the package attributes and their units, the warranty cases with and without "Sin garantía", and that the listing type goes as a POST to listing_type. Finally it should confirm that a zero surcharge is stored as null.